On the tuner row, the value text is vertically misplaced whenever the row's height differs from the size the layout currently reads. It should sit vertically centred on the row, so the value lines up with the label and the plus and minus buttons at any row size.

In the layout code, `_textValue` gets its x from the row itself: `_baseItem.item.size.x`, less the right button and the text width. Its y, however, is `-oSize.y / 2 + _textValue.item.size.y / 2`. It is unclear what `oSize` holds at that point. It is probably not the row's current height, so the text drifts whenever the two differ. I will derive y from `_baseItem.item.size.y` as well. Then both axes measure against the same box, the top-anchored layout (the negative half-height) is kept, and the text's own half-height still recentres it.

I also drop the `ralranex.Unity` using. Nothing in this file appears to need it, but I still need to confirm it compiles without it. A test should give the tuner a size such as 3 by 0.3 and assert that the value text's local y equals minus half the row height plus half the text height. It should then resize the row and check that the text follows.